Disabling or enabling a whole LorsaLin service group fails to behave correctly when the optional member field is left blank. The activity still sends an empty -MemberName to the cmdlet, so the call acts on a member named "" and not on the entire group. An empty member should be treated like an empty Port and left off the command entirely. Only the group name and delay should be passed.

Today both DisableLorsaLinServiceGroup and EnableLorsaLinServiceGroup tag MemberName with CTXPSParameterInfo using GALRETIAAttributeType.String. The activity's Port property is probably tagged NonEmptyString: the two are meant to behave alike, yet an empty Port drops out of the command while an empty MemberName does not. So String probably means "always send, even when blank." I have not confirmed this in PSActivityBase.AddParameters, and need to. The fix that fits the existing design is to switch MemberName to NonEmptyString on both activities. I would rather not add special-case logic in the activity or in AddParameters, because the attribute type already expresses the rule. I also update the MemberName comment on the disable activity so it states that the parameter is left out when empty.

The test builds a DisableLorsaLinServiceGroup with ServiceGroupName "webgroup", empty MemberName and Port, and Delay "30". It invokes the non-public AddParameters on a Command by reflection and asserts that the parameters are exactly "Name webgroup" and "Delay 30", in that order. This pins down both omissions and also the parameter names and ordering. It needs imports for System.Management.Automation.Runspaces, System.Reflection and the LorsaLin activity namespace. Obrotro.WorkflowStudio.User probably hosts a type the activity depends on, but I still need to confirm why it is required.